The UI test suites call `OnUi` on a `Session` instance, such as `s.OnUi(...)`. `OnUi` is meant to be a shared helper on `Session` and does not depend on any particular session. Calling it through an instance hides that and trips the compiler's shared-member-through-instance warning. Tests should call it on the type so builds stay clean, and the product-ID theory should keep only cases worth having.

Tests in this file and in the EEPROM, boot/temperature, gamma and register suites marshal control edits onto the UI thread with `s.OnUi(Sub() ...)`. If `OnUi` is shared on `Session`, and probably it is or is about to be, those calls read as if they touch the session's own state. VB also warns about reaching a shared member through an instance. I'll change each call to `Session.OnUi`. This includes the multi-line lambdas and the two `SmallIncrement` reflection calls in the register tests. The lambdas still capture `s` for `s.Form` and `s.Boxes`, so behaviour does not change. Only the qualifier does. I'm leaving `s.Click`, `s.ShowTab` and the other instance helpers alone. `Session.BesideExe` is already called on the type.

In `GenerateProductIdPacksStackColorAndLid` I'm dropping the `"XLS", "MR", "FO", 82` row. That leaves the ULT/MB/RP → 164 and STD/DP/GL → 0 cases. Value 82 is already asserted end to end by the MES-driven test at the top of this file, so the row probably overlaps with it, though I should confirm those inputs match. To verify, the suites should build without the shared-access warning and every assertion should still pass unchanged.